In the quick line entry area, pressing Tab or Enter in the last discount field adds the line at once. This makes it too easy to add a half-checked line by accident. Those keys should act like ordinary keys there, and lines should be added only on purpose.

Right now textEditHizliGirisIsk6_KeyDown catches Tab and Enter in the sixth discount field, sets e.Handled, and calls HizliKalemEkle. Its two branches do exactly the same thing. So when a user tabs past the last discount, they get a committed line, and the key's normal effect is suppressed. Guarding it with a flag or adding a confirmation would keep the surprising path alive. The cleaner option is to drop the handler completely, so the field goes back to default key behaviour. HizliGirisHesapla and the rest of the quick-entry calculation stay as they are.

The handler is probably wired up in the designer file, and that subscription must go too or the form won't compile. HizliKalemEkle itself stays, but I still need to confirm another route, such as a button, still calls it. Otherwise quick entry can't add lines at all. A test should check that Tab and Enter in the last discount field no longer add a line, and that the explicit add action still does.